Several test classes each carry their own private copies of small helpers such as the pixel comparison, and the copies have drifted apart. Some sample every 29th, 31st or 37th pixel, and one skips the size check. I want a single shared behaviour so image checks mean the same thing in every test.

In this test class, `SamePixels` is a private static helper. It returns false when the two bitmaps differ in size. Otherwise it walks every 29th row and every 29th column and compares the two `Color` values with `!=`. Other test classes have near-identical copies that sample at 31 or 37; two compare `ToArgb()`, and one compares `Color` values with `!=` and has no size check at all. `WaitFor`, `ReadImage`, `Find` and `Field` are duplicated the same way. A fix made to one copy does not reach the others, so tests quietly apply different standards.

I'm moving these helpers into `TestApp` as internal statics. The one `SamePixels` there checks size and compares `ToArgb()` at every 29th pixel. Each test file then imports it with `using static Mikroskop.Tests.TestApp` and drops its local copy, so call sites stay unchanged. For this file the stride stays at 29. The only change is comparing ARGB values instead of `Color` structs, which probably makes no practical difference for `GetPixel` results. Files that sampled at 31 or 37 now sample more densely, so they may catch differences they used to miss. The existing tests should still pass.